Items added to the background queue right as a processing pass is finishing can sit unprocessed until something else is enqueued. Concurrent callers can also start overlapping passes. Every queued item should be handled promptly, with at most one pass running at a time.

Right now `processQueue` starts a pass only when `isRunning` is true and `processingComplete` is signaled. It checks this with `WaitOne(0, false)` and then calls `Reset`. That check-then-reset is not atomic, so two threads can both see the event signaled and both queue `processWorker`. There is a second gap. If an item is enqueued while a pass is near its end, `processQueue` sees the event unsignaled and does nothing. The worker's `finally` then only calls `Set`, and that item waits for the next enqueue.

I'll do the check-and-reset under `queueSyncRoot`. In the worker's `finally`, I'll take the same lock, set the event, and re-check `queue.Count`; if items remain, I call `processQueue` again. Monitor locks are reentrant, so calling it inside the lock is fine. The `Set` stays unconditional, so `Dispose` is still not blocked. Reading `queue.Count` under `queueSyncRoot` only helps if enqueueing also uses that lock, which probably needs a look.

Tests should cover two things. First, items enqueued during a pass's tail are processed without a further enqueue. Second, concurrent callers never run overlapping passes.